The chart rendering and cursor-solving code no longer builds against the reworked charting core. The 2D point type now exposes its coordinates through public X and Y members, several series lookup helpers and the view's high-low rendering and layout steps have been renamed, and a second DpiHelper makes the bare name ambiguous. This file still uses the old names, so the build fails. It should compile again against the new names, with no change in behaviour: cursor snapping, high-low rendering, DPI scaling and axis layout must work exactly as before.

This file sits between the chart view and the series classes. In the cursor-solving part it finds the nearest sample for digital, block and light line series. It takes a Y value from the series, adds the series offset, and turns that into a coordinate with ValueToCoord. It also measures the X distance to the cursor value to pick the nearest hit. Further down, the render path gets the high-low series for each X axis and draws them. The resize and layout code scales the target size by the DPI factors for the rbhwf render kind, then runs the view state update and the Y axis layout.

The core these calls depend on has changed under the file. PointDouble2D no longer has m_X and m_Y fields; it has X and Y. The block series sample getter and the light series index lookup and point fetch now have different names, inhwe, uwnvu and uwnvk, in place of rbnex, rbnsk and rbnsm. The names are opaque, so I need to check each new name against its signature rather than trust the name. The view-level helpers now have descriptive names: RenderHighLowSeries, UpdateViewXYState and LayoutViewXYAxes. DpiHelper also now resolves to more than one type. In this file the DPI scaling needs the one in ElvaRo.WPF.BindableCharting.

I am keeping this a mechanical rename. I could add a using alias for DpiHelper or a local variable for the factor. But the sibling files fix the ambiguity by writing out global::ElvaRo.WPF.BindableCharting.DpiHelper at each use, and I want this file to match them. That way a later search for the qualified name finds every call site. The global:: prefix also keeps the name from binding to a nested ElvaRo namespace. For the renamed methods I keep the argument lists exactly as they are: the same ref and out segment index, the same segment start, and the same false flags to ValueToCoord and the layout call. The arguments to the state update and layout stay in the same order, so the ref and out values still flow from the first call into the second as before.

There are some edge cases to keep in mind. In the light series branch the point is fetched only when the solve status is not OK. In the other case the point comes from earlier code, so reading point.X and point.Y must use the same variable, only through the new members. The DPI block must still do nothing when DpiXFactor equals 1f. It must still divide the width by the X factor and the height by the Y factor, so I need to keep those two from getting swapped while editing the long qualified names. If X and Y on the point type are now properties and not fields, that could matter anywhere the code writes through them by ref. I should check that nothing in this file passes them by ref.

Other files need the same work. The event marker code and the line and segment series have the same m_X/m_Y and DpiHelper uses. The marker code also uses m_BitmapImage, m_parent and ValueToCoordInternal, which now appear to be m_bitmapImage, m_Parent and ValueToCoordPx. After that, the compiler is the main check. Any old name left behind should fail the build.

For tests, I want to pin down behaviour and not names. A test should put a cursor over a light line series and check that the snapped coordinate equals the offset Y value converted to a coordinate. It should check the same for a block series and a digital series. A test at a DPI factor of 1.5 should check that a width of 1920 becomes 1280 for the rbhwf render kind, and that other render kinds keep the full size. A chart with high-low series should still render them after the axis layout pass.